Every call to createLabel or createProgress in GameGUI has to spell out arguments that are nearly always the same: the visibility flag, and for progress bars the starting value. Callers should be able to leave these out and get a hidden widget, with a progress bar starting at 100.

Right now createLabel requires an isVisible argument, and createProgress requires both a short value and a visible flag. In practice most widgets are created hidden and shown later, and progress bars usually start full. The required arguments just add noise at every call site. Making the trailing parameters optional is the least invasive fix: isVisible and visible default to false, and value defaults to 100. Existing callers that pass every argument still compile and behave exactly as before. I prefer this to extra overloads, which would duplicate the method bodies or add forwarding code. The duplicate-name checks are untouched.

Two cautions. The defaults are fixed at compile time in the caller, so changing them later would not reach already-built callers. Other files probably get trimmed to rely on these defaults, and each such call site needs a look to confirm the omitted values really meant false, or 100 for value. A test should create a label and a progress bar without the optional arguments and check that both are hidden and the bar's value is 100.